The cart control wraps `this.Id` in `Convert.ToInt64` when it applies a coupon to a basket and when it removes one. Across the controls, values that already carry the right integer type are still routed through `Convert.To*`. This is noise that obscures intent, and those calls should pass the values as they are.

In the cart control, the coupon apply path calls `coupon.ApplyCouponToBasket(couponId, Convert.ToInt64(this.Id))` once `ValidateCoupon` passes. The remove path does the same with `myApi.RemoveCouponFromBasket`. The conversion does nothing useful if `this.Id` is already a long, and it hides that fact from the reader. Elsewhere in the controls there are similar wrappers: `FolderId` assignments, the `UserId > 0` check, and `ContentLanguage` passed into `CultureInfo` or stored in `m_LangIDBak`. I want all of them to read as plain typed values.

The change is only safe if the source types really match the targets. `this.Id` should be `long`, as should `FolderId` and `UserId`, and `ContentLanguage` should be `int`. I should confirm those declarations before dropping the calls. If any of them is a string or object, the compiler rejects the call or a different overload gets picked. Behaviour should otherwise be identical. A test should check that applying and removing a coupon still reaches the basket with the same id.